The test suites reach the save store through the long generic form `dalreno.Singleton<ASS>.Instance`. That form is noisy and ties every test to how the singleton happens to be built. The shop, growing and Store 2 tests should get at the save store through `ASS.Instance`, the short name that game code is probably meant to use, and their behaviour and assertions should stay exactly the same.

In the shop tests, `Shop` seeds the "GD" int array when the level is above 1, and `Saved` reads an int tag back. The stats test reads "statsT", moves day index 5 forward with a wrap at 365, and writes the array back. All three go through `dalreno.Singleton<ASS>.Instance`. GrowingTests and Store2Tests each wrap the same expression in a static `Save` property. What I want is for every one of these to say `ASS.Instance`. Part of the reason is readability. The bigger part is that the tests then stop depending on the generic base class and namespace behind the singleton.

I'm not adding a local helper in each test class. `ASS.Instance` is probably already available or is being exposed at the same time, so a helper would only copy it. I still need to check that `ASS.Instance` returns the very object that `Singleton<ASS>.Instance` gives. Otherwise values seeded before `Fresh.Play` would not be seen by the game. The test steps and assertions don't change, so the existing suites serve as the check. They should still pass, including the daily-profit reset and the level-seeded shop setup.